The turret and enemy scripts are hard to read because many locals and fields have meaningless or misspelled names. In this turret script a public static field is called `i`, the nearest-enemy distance is spelled `distanace`, the enabled marker component is `f`, and the direction back to the reference object has a long, misleading name. I'd like these renamed so the code says what each value is, without changing how the turret picks, marks or turns toward targets. That makes the scripts easier to maintain and review.

In `Update`, the script collects every object tagged "Enemy3", keeps the one with the smallest squared distance, and stores its first child in the static field `i`. It then enables the `TextureOnObjects` component on the target through a local called `f`. When the target is outside the view angle, it turns the turret back toward `refernce` using a vector named `dirTurrentCameraCor`. None of these names tells the reader anything, and `distanace` is a typo. Better names are `targetChild`, `distance`, `marker` and `referenceDir`.

I am limiting this to renames so behaviour stays exactly the same. I am not touching the loop logic, the squared-distance comparison, or the two known failure cases. Those are `GetChild(0)` on an enemy with no child, and `target` being null before any enemy is found. Both are already noted in comments, and fixing them belongs in a separate change. I am also leaving `refernce`, `b` and `d` as they are here; `refernce` is public and its name is probably stored in serialized scenes. The other scripts get the same kind of cleanup: `bulletss` becomes `bulletClone`, `distance2` becomes `distance` or `targetDistance`, and `prefebRL` becomes `rocketCopy`.

The risky part is that `i` is public static. Any other script that reads it will stop compiling unless it is updated, so I need to search the project for uses and change them too. The same search is needed for any scene or inspector binding on public fields I rename. The renamed locals are private to their methods, so they carry no such risk. To check the result, the project should compile, and a play session should show the same closest-enemy selection, marker enabling and turret rotation as before.